The product-catalog matching and device-item parsing code in the updater Windows service has clumsy constructs: redundant casts inside loops and a convoluted boolean conversion for the reboot flag. Clean these up so the code reads clearly, without changing its behaviour.

Two loops over product XML nodes declare a loop variable and then immediately cast it to XmlNode into a second local named product. In the first loop the variable is untyped, so the explicit cast is needed. In the second loop it is already typed as XmlNode, so the cast does nothing. Declaring the foreach variable as XmlNode product removes the extra local in both loops. The cast then happens implicitly, so a non-XmlNode item would still throw an InvalidCastException exactly as the explicit cast did. The reboot assignment builds a ternary that yields 1 or 0 and then compares it to 0 to get a bool. Comparing the upper-cased attribute value to "Y" directly gives the same result.

Behaviour has to stay identical. A missing Reboot attribute still throws a NullReferenceException, which the surrounding try/catch still handles. A test should confirm that "y" and "Y" set reboot true, that other values set it false, and that product matching by systemID returns the same hits as before.